Converting TheWord RTF content to MySword through the office suite gives wrong output in several ways. Small-caps text can fuse with the control word before it or leave a broken uppercased `\plain`. Book-0 references taken from link text resolve to the wrong book or fail when the link text wraps across lines. The save-as-HTML retry loop retries once more than its limit and does not stop after a good save. When a batch of entries contains the break marker, later entries get the wrong HTML. Each entry should get its own correct, readable text.

Before the RTF goes to the office suite, caps are applied by uppercasing the text between the caps controls. Two problems come from this. Removing `\caps1 ` can leave a control word written just before it, such as `\b`, directly against the text, so `\b` followed by "word" becomes `\bWORD`. The `\caps ... \plain` pattern also takes `\plain` into the capture and uppercases it, which breaks that control word. I will put an empty group `{}` in front of each replacement so any control word before it is closed. I will also end the second pattern with a lookahead on `\plain`, so `\plain` stays where it is and stays lowercase. Keeping the text change before conversion is simpler than stripping the caps formatting from the output.

The save loops retry more than they should. In the HTML loop the check `attempts <= MaxRetrySaveHTML` allows one retry past the limit, so it becomes `<`. Nothing after the try/catch leaves the loop, so a good save probably goes round again. A `break` after the catch ends the loop once the save works. The RTF save condition changes from `attempts < 2` to `attempts < 1`, which allows one fewer retry. I want to read both loops in full to confirm how `attempts` is counted.

For book 0, the reference comes from the link text. Today the code searches for a space from `pos` and takes a substring that drops two characters at the end. That assumes one exact layout and cuts the text wrongly when the layout differs. I will instead replace line breaks in `br` with spaces using `newlinePat`, then split at the first space as before. The book name is then whatever comes before that space, even if the link text wraps. I need to confirm that `newlinePat` exists and matches `\r\n` as well as a lone `\n`. `booknumber[url]` will still throw on an unknown name, so that lookup needs its own review.

In the batched conversion, entries are joined with `OPENOFFICE_BREAK` and the result is split on it again. The current guard compares the piece index `j` with `entries.Count`. A batch normally covers only part of the list, so that guard almost never fires. An extra piece then shifts every later entry, and the `i++` in the warning skips one more. I will compute `end` from the batch's last entry, capped at `entries.Count`, and stop when `i` reaches it. I will also remove the extra `i++`. I have to check where the batching loop leaves `j`, so that `j + 1` really is one past the last entry appended and no entry is dropped or read twice.

Tests should check several things. An RTF with `\b\caps1 word\caps0` must keep bold and give "WORD". Text before `\plain` must be uppercased while `\plain` stays unchanged. A book-0 link whose text wraps must map to the right book. In a batch with a marker inside one entry, that entry's neighbours must keep their own HTML and the next batch must start at the right entry.